When an update install fails, the updater (ZalmeRel) writes the failure to a result file, but the app never tells anyone. On the next launch, the failure message should appear once, so the person knows the update didn't take, and then clear.

The updater runs after the app exits, so the app never sees it fail. The updater writes a small JSON file, result.json, into the updates folder. It holds ok, version, message and at. Updates.Shared.Start needs to look for that file when the app starts. If ok is false, it puts the message into Problem, where the UI already reads update trouble. Then it deletes the file so the same failure isn't reported again on every start. Deleting is simpler than keeping a "seen" marker next to the file. In the same area, the runner copy now copies ZalmeRel.exe's whole folder, not just the exe, since the exe starts the ZalmeRel.dll beside it. A missing dll would be an early failure that I'd want to see reported this way.

For the test, I point ALLETRA_UPDATES at a scratch folder and write a failed result there. I call Start with null, so reading the result has to happen before anything touches the window. Then I assert that Problem equals the message text exactly and that result.json is gone. Some cases still need a look: whether a successful result should also be deleted, and whether a file that can't be parsed should be ignored or removed rather than throw at startup.